When the event run window runs in Update mode, it always closes with OK, even if cell errors were collected during the run. The user never sees what went wrong. Every mode should behave the same way: close quietly only when there are no errors, and otherwise stay open with the details panel expanded so the errors can be reviewed.

The Finally block in the run handles Update mode separately. When mstrMode is Mode.Update it sets DialogResult to OK and closes, whatever mtblErrors holds. Only the other modes check whether mtblErrors is Nothing or has no rows before closing. I will drop that special branch so one test decides for every mode. If mtblErrors is Nothing or empty, the window closes with OK. If it has rows, the Else branch keeps the form open with the details expanded. The comment changes to match.

A second problem is in the loop that sets up grdErrors columns. It builds a fresh mtblErrors, with the SHEET, CELL, ROW, COLUMN, ERROR and DESC columns, once for every grid column. That rebuild is wasteful, and it discards any table that existed before the loop. I will take it out of the loop. I still need to confirm that the table gets its schema exactly once somewhere before rows are added, because otherwise adding error rows would fail. A Nothing table already counts as "no errors" and closes the window. A test should check that Update mode with collected errors leaves the form open, and that Update mode with no errors still closes with OK.